When collecting every script document folder under a folder, the nested-folder branch re-checks each returned child folder's type and casts it again before adding it. This is redundant noise; the collection code should be simplified while returning exactly the same set of folders.

Inside the recursive folder collection, when an item is a folder, the code calls GetAllScriptDocumentFolders on it and gets back a List<ScriptDocumentFolder>. It then loops over that list, tests each entry's ItemType for the Folder flag, casts it to ScriptDocumentFolder as childFolder2, and adds it. The elements are already typed as ScriptDocumentFolder, so the cast is a no-op. The flag test is probably always true, because the recursive call presumably only collects folders. That is an inference, and I still need to look at how the function builds its list before relying on it.

If that holds, a single list.AddRange(childFolders) keeps the same order and contents without the filtering. One edge to keep in mind: a folder whose ItemType lacks the Folder bit would previously have been dropped and now would be kept, so that assumption matters. A test should pin down that a multi-level tree yields every nested folder, in depth-first order, with no duplicates.